Angle correction does nothing when the probe is connected. It only gets past its early exits when the probe is disconnected, and it also proceeds when the vessel-parameter lookup reports failure. Correcting the angle should apply to a connected probe and only when valid vessel parameters exist.

Right now CorrectAngle calls GetVesselParams and bails out only if the result has no value or OperateProbe is null. The tuple carries a boolean in Item1 that looks like a success flag, and it is ignored, so a lookup that comes back with a value but a false flag still feeds its points and steer into the angle math. Further down, after num is computed from the folded end-point angle minus steer, the guard returns when OperateProbe.IsConnected == true. That is inverted: the work after it only runs for a disconnected probe. I will flip that test to return when IsConnected != true, which also covers a null IsConnected. I will add !results.Value.Item1 to the first guard.

I am keeping the existing early-return shape rather than restructuring the method. I should still check what the rest of the tuple means when Item1 is false. A test should show that a connected probe gets the correction applied and that a disconnected probe, or a false Item1, makes CorrectAngle return without touching the probe.